Copying a WirtschaftlichkeitInfo leaves the copy sharing its Validator with the original. Copying also repoints that shared validator at the copy's values, so the original ends up validating the wrong data. Each copy should validate its own values independently, and the original should keep validating its own.

Copy calls MemberwiseClone, which shares every reference, and then replaces each sub-model with its own copy. The Validator reference is never replaced. Assigning copy.Werte through the setter points the validator's Candidate at the copy's values. Because the validator is the same object the original holds, the original's validator now checks the copy's Werte. Edits to the original are then validated against stale or foreign data. Later copies keep stealing it as well.

I could reset the Candidate back on the original after copying, but that still leaves one validator serving two objects. Instead I give the copy a fresh WirtschaftlichkeitValidator before Werte is assigned. The setter then points the new validator at the copy's values and leaves the original alone. The order matters: the validator has to be replaced first. I assume WirtschaftlichkeitValidator has a parameterless constructor and needs no other state carried over. That still needs a look. I also update the doc comment. A test should copy an instance and check that the two Validator references differ. It should also check that the original's validator still targets the original's Werte and the copy's validator targets the copy's.